In the CogMsdbHelpers method that writes a bank history row for a payroll posting, the new row sits in a local variable named `bh`. The name says nothing, and it is hard to tell apart from `bankinfotable`, `bankCode` and `prbank` in the long run of field assignments. Give the variable a descriptive name so the method reads clearly and is easier to review. The fields written, their values and the save must stay exactly as they are.

Right now the method queries BankHist by journal number and employee number through `bankinfotable`. It then creates a row with `NewRow(true)` and keeps it in `bh`. On that row it sets the employee, the effective and post dates, the negated amount, the poster, the "PRP" source and the bank code. It copies Param1 through Param5 and SParam1 through SParam3 from `prbank`, stamps the journal number and line, and saves with `UpdateAsync(wahootransaction)`. The logic is fine. The only trouble is that `bh` is cryptic next to three other bank-related names, so a reader has to stop and work out which object each assignment targets.

I'll rename the local to `bankHist`, which matches the BankHist table name in the query string. I'll leave `bankinfotable` and `prbank` alone. They are used inside the block I'm touching, but renaming them widens the change for no real gain, so they can be a separate tidy-up if anyone wants it. The variable is local, so nothing outside the method refers to it and no other file needs to change. I do need to check that every assignment in the block moves to the new name, so that no stray `bh` is left to break the build.

This is a pure rename, so no new test is needed. Whatever covers this posting path should still show the same BankHist field values and the negated amount after the change. A clean compile plus the existing behavior is the check that matters.